In the methods that stop the setup and loader processes before an update, the local list of matched processes is called `processesPath`. It holds Process objects, not paths, so the name misleads anyone reading the kill logic. Rename it in both places so the name says what the list holds. Behaviour must stay exactly the same.

Both kill routines get processes by name ("TalderixWebserviceERPSetup" and "WelbelioO!AtomStoreXmlLoader"). They filter the processes with IsInInstanceFolder and collect them into a List<Process> named `processesPath`. Then they kill each one and wait for it to exit. The "Path" suffix probably came from the folder filter, but the list contains processes, not paths. Readers could think the loop works on file paths. The nearby comment about reading MainModule makes that confusion more likely. I will rename the variable to `processes` in both methods: the declaration, the Count check, and the foreach.

This is a purely local rename. The filtering, the Kill call and the WaitForExit call stay as they are. I am not pulling the duplicated logic into a shared helper, because that would widen a cosmetic change. No other file refers to these locals, so nothing else needs to change. The existing behaviour still needs to be checked: a build that compiles, plus any existing tests around the kill paths, is enough.